Closing this batch-delete form with its exit button or after a delete finishes tears the window down without going through the normal close sequence. It should close the way any form does, so close-related behaviour runs as expected, and the same across all dialogs.

In this form, both the 關閉退出 click handler and the end of the delete routine (after `主畫面_股票通.LoadStockPriceData` and the completion `MsgBox`) call only `Me.Dispose()`. Disposing a form directly skips `Close`, so FormClosing and FormClosed probably never fire. Anything hooked to those events is silently bypassed. For a form shown with ShowDialog, the caller's return path and the owner's reactivation may also behave differently from a normal close.

I'll call `Me.Close()` and then `Me.Dispose()`. This keeps the explicit release the code already relies on while letting the close events run first. The same one-line pattern is going into every other dialog's exit and completion paths, so the forms stay consistent. A test should check that closing through either path raises FormClosed once and leaves the form disposed. It should also check that the main window's price data is still refreshed before the form goes away.